The task edit command falls over on ordinary mistakes. It throws when the task number is missing, when a bare option letter is typed with no ':' and value, or when a non-numeric estimate is entered in the dialog. A task number with no matching task is not caught either. A plain word only replaces the contents if the task already has contents, and a failed save reports "updated" instead of an error. Bad input should give a clean error, and a save should only report success when it actually worked.

Right now the parser splits the arguments on spaces and reads agrlist[1] unchecked, so "edit" with no number throws before anything else runs. When the number does parse, _data comes straight from accsessor.getTask(TargetTaskID) and is then used by every option case without a null check. Each later word is split on ':' and switched on subArg[0], so a bare "@" or "D" matches an option case that reads subArg[1] and throws. The default branch only writes a free word into _data.Contents when the existing contents are non-empty. That means a task with empty contents can't be given contents this way. Each later free word, including the empty strings that doubled spaces produce, overwrites the earlier one, until an empty one blanks the contents and stops later words from being written.

The fix for parsing follows the path that already exists. A non-numeric task number already leaves no data, and getSplitResult probably reports that as a failed split. So I treat a missing number as an empty string and return early when getTask finds nothing. Both cases then fail the split the same way, and I don't need a new error route. For bare option letters I switch on the key only when the split produced more than one part, and otherwise on an empty key. Every option case can then rely on subArg[1] existing, and a lone "@" falls through as a free word. For contents, the first non-empty free word wins and later ones are skipped. A local flag tracks this, and the check no longer depends on the stored contents being non-empty. Colons after a free word are still dropped.

In the dialog step, Convert.ToInt32 on the minutes form throws on input like "abc". I switch to int.TryParse, set a message asking the user to start over, and return false. The unparsable "h" form keeps leaving the old estimate unchanged. The success text "タスクNo.…を更新しました。" is currently set before updateTask runs. When the update fails, turnErrorMessage finds a non-empty message and shows the success text as the error. So I run updateTask first, return false on failure, and set the message only after it succeeds. turnErrorMessage compares message to string.Empty, so a null message is returned as null rather than the default. String.IsNullOrEmpty covers both cases.

The add command shares the same switch on subArg[0] and the same Convert.ToInt32 path, so it needs the same guard and TryParse. Its "D" case should probably also survive dates that DateComponent rejects. The range command reads subArg[1] after "f" and "t" and needs a length check too.

Tests should cover these cases:
- no task number, and a number with no matching task, both fail cleanly;
- a bare "@" is taken as contents;
- a free word sets empty contents;
- doubled spaces don't blank the contents, and the second free word is ignored;
- "abc" as the estimate returns false with the retry message;
- a failing updateTask surfaces the default error, not the success text.